When an account row in the account list is in connecting mode, the connecting icon disappears as soon as the account data is set, the active state changes, or the control refreshes. It is replaced by the connected or disconnected icon even though connecting is still in progress. The connecting icon should stay until connecting mode actually ends.

Today `setActive` picks the status image from `active` alone. The account setter calls it at the end, and a comment there admits it replaces a connecting icon while `_connecting` stays set. `Refresh` has the same gap: it rebuilds `imgUserStatus.Image` from `_active` only. Any refresh or account update during a connection attempt therefore shows a finished state that is not true yet. The root cause is that two places choose the icon and neither looks at `_connecting`.

I'll make both places check `_connecting` first: Connecting while it is set, otherwise Connected or Disconnected from the active flag. `setActive` still records `_active`, so when connecting mode ends the right icon can be chosen. The stale comments go. I still need to check how the code that ends connecting mode restores the icon, probably by calling `setActive` or `Refresh`. A test should set connecting mode, assign an active account and refresh, and see the Connecting image. Then it should clear connecting and see Connected.